The imbalance drawing code picks out alternative imbalance signals by comparing object types to the bare numbers 40 and 42. Regular ask and bid signals are already matched through the signal manager's named types. The literals are hard to read, hide which number is ask and which is bid, and will silently break if the signal type values change. The alternative imbalance checks should refer to the signal types by name, like the regular ones, and draw and colour exactly as they do now.

In the loop over MyObjects, an object counts as an imbalance line when its type is TYPE_ASK_SIGNAL, TYPE_BID_SIGNAL, 40 or 42. Those values are then checked again further down to pick a colour. TYPE_ASK_SIGNAL gets Imbalance_Color_ASK, TYPE_BID_SIGNAL gets Imbalance_Color_BID, 40 gets Alternative_Imbalance_Color_ASK and 42 gets Alternative_Imbalance_Color_BID. So 40 means the alternative ask signal and 42 the alternative bid signal. That pairing is only implied by the colour names.

I want to use the enum members TYPE_AlternativeImbalance_ASK_SIGNAL and TYPE_AlternativeImbalance_BID_SIGNAL on Analyzer.Owner.SignalManager.MyType. They need the same (int) cast that the existing members use. I need to confirm those members exist and that their values really are 40 and 42. If the enum gives other values, this change would quietly stop alternative lines from drawing, or draw the wrong objects. I could add local constants for 40 and 42 instead, but that would leave a second place to keep in sync with the enum. Using the enum keeps every imbalance check written the same way. Both places that compare against the numbers have to change together: the outer filter and the colour choice. If only one changed, a line could pass the filter and keep a stale colour.

Drawing should stay exactly the same: same y calculation, same visibility bounds check, same colours. A useful test draws one object of each of the four types and checks that each alternative type gets its own alternative colour, with ask and bid not swapped.